The screens that show a character skill upgrade and its store purchase still resolve their labels through the screen-level Tr helper. Several other screens are being switched together to call Localization.Get directly. This screen should get its name, description, long description, "instantly" label and close-button text the same way, so that all screens look up text through one consistent path.

Right now this screen sets textName, textDesc, textLongDesc, textInstantly and btnClose by passing each key through Tr. For the name, the key is built from character.CharacterName plus "_Upgrade_" plus storeItem.ItemId % 10. The other screens in this pass (booster purchase, booster reminder, battle pass progression and others) are moving from Tr to Localization.Get. I want this screen to match, so the lookup happens in one place and not through a per-screen wrapper. Each Tr call maps one-to-one to Localization.Get with the same key, and the key expressions stay untouched. textTitle.SetHTMLText and btnBuy.SetLocTextWithStyle still take raw keys, so they are out of scope.

The main risk is a behaviour difference. Tr may do more than Localization.Get, such as falling back on a missing key or applying formatting. That needs a check before I call this purely cosmetic. The dynamic upgrade key matters most, since a missing "_Upgrade_N" entry could surface differently. A test should open the upgrade screen for a character and confirm that the same localized strings appear as before, including the upgrade-name lookup.